Updating a product, or running the second product command that takes a taxpayer ID, fails when the product's specification or unit is left blank. Users should be able to save products without filling in these optional fields, and blank values should be stored as empty text.

Both commands build positional OleDbParameter arrays straight from the productInfo properties. When Specification or ProductUnit is null, the OleDbParameter gets a null value. OLE DB then probably treats the parameter as having no default value rather than as a database NULL, so the command throws before it reaches the Access-style database. The update command passes both fields this way. The command that takes ProductName, Specification and TaxpayerId passes Specification the same way.

I'll turn null or empty values into an empty string at the point where each parameter is built. That keeps each fix in the place that causes the failure and stores blanks as "" instead of NULL. Using DBNull.Value would be the other fix, but the column may not accept NULLs, and queries that compare against blank text could give different results. ProductName, Price, State and the IDs keep their current handling. A test should update a product with a null Specification and a null ProductUnit and check that it succeeds and saves empty strings. It should also run the taxpayer-ID command with a null Specification.